Printing a sales receipt fails when the order has prescriptions but none of them has both a left and a right lens entry. Such a receipt should simply print without a prescription block. Separately, when several identical item lines are merged into one receipt line, the discount percentages are added together. Two lines at 10% show as 20%, which misstates the discount. Merged lines should show a percentage that reflects the individual lines, while amounts stay totalled. Both problems put wrong or missing receipts in front of customers.

PrescriptionDetails looks for the first entry in PrescriptionMasters that has non-empty LeftLens and RightLens. It then deserializes both strings into OptPrescriptionDtl. The comment says callers already handle a null result, but that only happens when the collection is null or empty. If the collection has entries and none is complete, FirstOrDefault returns null. The null-conditional in prescription?.LeftLens then passes null into JsonConvert.DeserializeObject, which probably throws on a null string rather than returning null. So one partial prescription takes down the whole receipt.

The fix is to return the still-null printPrescription as soon as no complete prescription is found. Callers already allow for a null result in the empty case, so no other code has to change, though I should check the call site once more. I prefer an early return over wrapping the deserialization and object construction in a further conditional, because it keeps the existing block flat. I also update the comment to describe the real condition: null means no prescription has both lens entries.

The second problem is in the grouping of product lines. Each group's amounts are totalled with Sum, and that is right for Amount, TaxAmount and the various discount amounts. However, the same Sum is applied to BillDiscountPercentage, ItemDiscountPercentage, and the offer, scheme and flat percentages. Adding rates makes no sense, and it grows with the number of merged lines. I switch every percentage field to Average and leave every amount as Sum. In the usual case, identical items grouped together carry the same rate, so the mean equals that rate exactly.

I also considered working the percentage back out from the summed discount amount and the summed amount. That depends on which base each discount layer uses, and the lines don't make that clear. The mean is the smaller, predictable step. A group from GroupBy always has at least one element, so Average cannot hit an empty sequence. I still need to check the property types: if they are nullable, Average returns a nullable result, and that must fit the target property.

Tests should cover these cases:
- An order whose prescriptions all lack one lens returns null and the receipt still builds.
- An order with one complete prescription among incomplete ones prints the complete one.
- A group of two lines at 10% item discount shows 10%, not 20%, while the discount amount is still the total of both lines.
- A group with different rates on its lines shows their plain mean.
- Row numbering of grouped lines followed by serialized items stays unchanged.